Several app-bridge and proxy behaviours are unreliable or untested. A zip content update pointed at a malformed absolute URL should fail cleanly and allow a second update attempt, not stay stuck. Requests through the local app proxy must reach the server byte-for-byte, including binary bodies such as JPEG uploads and JSON sent with a charset in its Content-Type. Remote files whose URL has a query string should download and serve correctly. A caller-supplied Authorization header on a local-file post must reach the server. All of this needs regression coverage so it cannot quietly break again.

These integration tests cover the zip-content update flow, the local proxy in front of the app server, remote file fetching and local file posting. Today the proxy test only sends a JSON body with a bare `application/json` content type and no charset. The remote-files test only fetches plain URLs. The post-local-file test only sends an `x-order` header. That coverage misses these cases. The proxy currently turns the request body into a string with `Encoding.UTF8.GetString` and rebuilds it as `StringContent` using the request's content encoding and its raw Content-Type. Bytes that are not valid UTF-8 get mangled on that trip. A Content-Type that already carries a charset parameter is probably rejected or doubled when passed as the media type.

The proxy fix forwards the raw bytes as `ByteArrayContent` and parses the incoming Content-Type header, falling back to `text/plain; charset=utf-8` when there is none. I prefer that to patching the string route, for example by choosing a different encoding, because any re-encoding step stays lossy for arbitrary payloads. To pin it, I change the JSON post to use `MediaTypeHeaderValue.Parse("application/json; charset=utf-8")` and keep the existing assertions on size, headers and the stored file. Then I post a tiny body of 0xFF, 0xD8, 0x00, 0xFE as `image/jpeg` to `/pictures` and assert the server stored exactly those bytes. That sequence is deliberately not valid UTF-8, and it contains a null, so a string round-trip cannot pass.

For the zip update I want a test showing that a bad absolute location such as `http//localhost/app.zip`, with the colon missing, does not leave the update stuck. The test rewrites `zipContent.location` in `xwc-config.json`, republishes the config, and calls `ContentLatestInfo` so the app picks it up. It then asserts that `UpdateZipContent` returns status 1, that a `ContentDownloadProgress` event reports status -2, and, after the window flags are logged back to 0, that a second `UpdateZipContent` again returns 1. The second call is the real point: a failed download must release whatever marks an update as running. I still need to check the update code to see how that state is cleared on failure.

A shared, mutated config file is an edge case in itself. I wrap the test in try/finally and restore the relative `app.zip` location, so other tests in the class that rely on the default zip are not affected even if an assertion fails. A small local helper avoids repeating the parse, write, publish and refresh sequence.

For remote files, I add a fetch of `note.txt?v=2` with the remote-only cache behaviour. I assert that the `FapFileAvailable` event's local file serves the same content. This makes sure query strings do not break local naming or lookup. For `FapPostLocalFile` I add an `Authorization: Bearer 7` header and assert the server echoes it back. Authorization is a header HTTP clients often treat specially, so how the bridge copies custom headers still needs a look.

Other fixes land alongside this in the proxy and media code: PATCH support, rethrowing errors so a dead server yields 500, disposing responses, a gzip length that is no longer guessed, and `File.Create` instead of `OpenWrite` so a shorter file does not keep the tail of an older, longer one. Their tests live elsewhere. This file only needs the cases above.